The PPU memory-layout types cannot be extended from another source file. Today, any new cells, helpers or generated members for the layout record, the public layout class or the room-graphics cells all have to live in this one file. We want to be able to split them across files without changing how the existing layout behaves.

Right now PpuLayoutCell is a sealed record, and PpuMemoryLayout and RoomGraphicsLayout are plain static classes. All of their members, such as ColorsPerRow and AreaCharacters, are defined in one declaration each. That means the other files I'm changing cannot add members to these types. They could go through a wrapper or an extension class, but then the cells would sit outside the type that callers already use, and private state would be unreachable. The cleanest fix is to mark each declaration partial. That keeps the type names, accessibility (public versus internal), sealing and record semantics exactly as they are.

There are things to watch. Every partial part has to agree on kind, so a companion part of the record must also be a partial record, while parts of the static classes need not repeat static. Static readonly initialisers spread across parts have no defined order between files, so any cell that depends on another probably needs to sit in the same part as it. A test should check that the existing cells and constants still resolve to the same values.